Sampling times carry the wrong unit label. Every value is stored and counted as if the large unit were milliseconds and the small unit microseconds; the sample-count arithmetic already works that way. Yet values are tagged as seconds and milliseconds. A sampling time of half a millisecond shows up as "500 ms", and a 150 ms interval is called 150 seconds. Anyone choosing a rate or reading back a configuration is misled by a factor of a thousand. The units attached to sampling times should match what the numbers really mean. The sample counts they produce should stay exactly as they are.

Every place in this code that handles a sampling time works with a UInt16 plus an ESamplingTimeUnit tag. When the tag is the small unit, the code divides by 1000.0 to get a double in the large unit. Otherwise it takes the value as it is. The method that combines two sampling times turns both into that double, probably sums them, and builds the result. If the result has a decimal part, it is scaled by 1000 and tagged MilliSecond; otherwise it is tagged Second. The parsing routine works the same way. When the integer part has more than two digits, the value is rounded and tagged Second. With two digits, the value is scaled by 1000 and tagged MilliSecond, unless dTime * 1000 exceeds 65535, in which case it is rounded and tagged Second. With fewer digits it is scaled and tagged MilliSecond. If parsing fails, the value is rounded and tagged Second.

The numbers themselves are right, but the labels are not. The summary on NumberOfSamples gives the proof: a small-unit value of 500 is divided by 1000 twice to become 0.0005, and 10 gives Math.Round(10 / 0.0005) = 20000. That count of 20000 only makes sense if 500 means 500 microseconds over a 10-second window. So the double everywhere is in milliseconds, and the small unit is microseconds. The tags are one step too coarse in every place.

I could fix this by changing the arithmetic so that the old labels become true. That would shift every sample count and every UInt16 range by a factor of a thousand, and it would break whatever already relies on 20000 samples for that case. The smaller and correct move is to keep every division, multiplication and threshold. Only the tags move down one step: Second becomes MilliSecond, and MilliSecond becomes MicroSecond. The comments that name the units get the same correction, including the overflow note on the two-digit branch, which should now speak of rounding in milliseconds.

A few edge cases need attention. The overflow guard at 65.536 ms still falls back to whole milliseconds, so a value like 70.2 loses its fraction exactly as before. A failed parse still rounds into the large unit. Values with three or more digits are still rounded. Other code needs a look too. The enum has to offer a MicroSecond member. Any display strings or unit pickers that map enum members to text have to follow. Anything that persists the tag by name or by numeric value is the biggest risk: a saved setting written under the old tags would be read back a thousand times off, so that code probably needs a look as well.

A test should pin down several cases. NumberOfSamples for 500 µs over 10 seconds should still give 20000. Parsing "0.5" should give 500 µs, "12.5" should give 12500 µs, "70.2" should give 70 ms, and "150" should give 150 ms. Combining 500 µs with 1 ms should keep the fractional result in microseconds, and combining two whole millisecond values should stay in milliseconds.